The scheduler test suite does not cover two behaviours we rely on. First, when the scheduler is configured to use Redis, enqueueing a job through the wrapper should work for a simple call that takes one plain string argument, and the job should end up in the "Enqueued" state. Second, the Hangfire dashboard authorization should let anyone open a read-only dashboard, but should only allow a dashboard that can change jobs when an authenticated user is present. Without tests, a regression in either could go unnoticed.

The existing tests in this class configure the scheduler through a Hashtable, call Initiator.Initialize, swap in an InMemoryStorage as JobStorage.Current, and then check job states through IWrapperSchedulerExecution. For example, one test already checks that a job moved to FailedState reports "Failed". No test covers the Redis-flagged configuration ("UseSchedulerWithRedis" set to "true"), which probably brings in a custom job filter. I want to confirm that EnqueueJob on a method call with one plain string argument still produces a job whose state is "Enqueued". I will declare a small public interface on the test class as the job target so the expression has a simple method to point at.

For the dashboard, HangfireAuthFilter probably decides based on the context's read-only flag and the OWIN user. I can build an OwinDashboardContext directly. It takes the storage, a DashboardOptions whose IsReadOnlyFunc returns a fixed value, and an environment dictionary that holds the principal under "server.User" only when a user is given. This avoids standing up an OWIN pipeline. A local function keeps the three cases short.

The cases to pin down are these. A read-only context with no user is allowed. A context that can change jobs with no user is refused. The same context with a GenericPrincipal whose GenericIdentity has the name "admin" is allowed; a non-empty name should make that identity report as authenticated. The file needs new usings for System.Collections.Generic, System.Security.Principal and Hangfire.Dashboard.